The launcher has no way to actually start the game. There is no program start and no window: a player cannot press 开始游戏, and the saved choices are never carried into the client before it runs. These choices are mods, the CylerioUI interface, custom quests, companion art, the text and voice languages, and fullscreen. The player also cannot set or check the login server, and cannot choose whether the launcher closes once the game is up. A working launcher window is wanted. The game start itself should be usable without any window, so it can be tested automatically.

Today this file holds only the quest archive code. NativeZip turns a standard ZIP into the quest archive format. It is private and reads its per-version tables from QuestPakKeys.Keys, which I need to define here as the project's own fixed tables, one for each of versions 1 and 2. Each table must be long enough for the furthest byte Payload reads. I also make NativeZip internal, probably so other code and tests in the assembly can build archives. Nothing in the file starts the program or the game, so the user-facing flow is missing entirely.

I want to split it in two. A static Launcher class holds Main, the paths, preference reading, and Start(root, report). It has no WPF field, so a test can call Start with a list's Add as the reporter and get a Process back, or null. Start does its steps in a fixed order. It reads preferences and connection.json, applies ModCatalog and CylerioInterface, and syncs CustomQuests only when Mods/CustomQuests/Quests exists. Then it refreshes CompanionArt, sweeps and prepares languages, and applies the native resolution when Fullscreen is set. Last it launches bin64/aion.bin with the language locale argument and the mod text environment. Every step's report goes through the callback. Any exception stops the start, reports its message and returns null. I prefer this over wiring the steps into click handlers, because it keeps one path for the window and for tests.

The connection arguments get the -ip value resolved through ServerConnection.ResolveClientArguments when an -ip: token is present; otherwise they pass through unchanged. After launching, Start polls every 250 ms. When ClientWindow.Find returns a visible window for the process, it reports "永恒之塔已启动。". If the process exits first, it throws with the exit code, so a client that crashes at once does not leave the launcher hanging.

LauncherWindow loads its layout from the embedded resource Cylerio.Launcher.xaml through XamlReader and finds controls by name. That avoids compiled code-behind, but the build has to embed that resource under exactly that name, and the XAML must carry the names I look up. These are LanguageHost, OpenMods, StartGame, Fullscreen, CloseAfter, ServerHost, ServerPort, SaveServer, Status and ServerState. The two checkboxes save one field each through LanguageSelection.SaveFields as they change. Host and port are filled from connection.json. Saving with a non-numeric port passes 0 to ServerConnection.Save, and its validation still needs a look. Probe runs ServerConnection.Probe off the UI thread with a 3000 ms timeout and posts back the result.

Edge cases I handle. If preferences cannot be read at window start, I fall back to a new Preferences and show the message in Status. A busy flag ignores a second 开始游戏 while a start runs, and it disables the language pickers and the button meanwhile. The mods page is told busy and ModCatalog.Running. Status marshals through the Dispatcher, because Start reports from a worker thread. CloseAfter is read after the client is up, and the window closes only if a client was returned. Main takes the root from the first argument, else two folders above the base directory, since the launcher lives in Mods/Launcher.

A test should build a fake client and save rus text and voice. It should turn a mod off and set CylerioUI to layout, then call Launcher.Start. It should assert that a client comes back and that the last report is the started message. Then it should check the recorded run: command-line arguments, the language environment variables, the mod-text path, the disabled mod's files gone, and the HUD config written.